Calls like reward.GetExperienceAmount() and reward.GetUiImage() currently go through thin forwarding wrappers in ConfigExtensions, separate from the logic in ConfigUtils. I want each helper to live in one place so there is less duplication. Call sites should keep their extension-method syntax and keep their behaviour.

Right now ConfigUtils.GetUiImage and ConfigUtils.GetExperienceAmount are plain static methods. ConfigExtensions wraps each one in a this-MaterialReward extension whose only job is to forward the call, and ResourceBundle.GetSpendResource is wrapped the same way around ResourceExt. Every wrapper is pure indirection: two declarations for one behaviour. Since ConfigUtils is already a static class, I can put the this modifier directly on the real methods and delete the wrappers. I keep the existing names so both the extension form and the ConfigUtils.X(reward) static form still compile. The null guards stay as they are, and calling on a null reward still returns null or 0.

ResourceExt.GetSpendResource gets the same treatment, and its wrapper in ConfigExtensions goes too. Leaving the wrappers in place alongside the new extensions would make calls ambiguous, so removing them is required. I still need to check that the files making these calls import the ConfigUtils and ResourceExt namespaces. A test should confirm that GetExperienceAmount returns the truncated experienceGiven, returns 0 for a null reward or a null material, and that GetUiImage returns null in the same null cases.